On the rent item history tab, the grand-total footer under the list (g53) should show the total beside its "GRAND TOTAL" label, lined up under g52's nine columns. Under Mono, selecting that tab and drawing the footer does not work. The footer should render cleanly and show the correct total.

Today g53 is set up with RowCount = 1 first and ColumnCount = 8 after. The label sits in column 4 and the total goes in column 7's header. The comment says this footer mirrors g52, but g52 has nine columns, so the footer is one column short. On a grid that is already shown, Mono gives columns added after a row exists no cell in that row. That leaves the footer row without cells for every column, and painting it then goes wrong. Windows hides this, which is probably why it went unnoticed.

The fix is to set ColumnCount to 9 before RowCount. Then the single row is created with a cell for every column and the width matches g52. Patching cells in afterwards would also work, but it is fussier than getting the order right. Other footers built the same way probably need a check too. The test should select the tab so the grid is shown, then check that g53.Columns[7].HeaderText reads "300.00" and that DrawToBitmap on g53 completes without error.